The comment above the campaign time parsing in AppConfigManager gives a wrong example. It says 1500000000 Unix seconds is about 17.4 years after 1970, which is far off. The comment should give the correct figure so readers trust the campaign start and end window logic.

The loop over `_campaignObjs` reads `startTime` and `endTime` from each campaign dictionary with `long.Parse` on the string form. The comment above says these are Unix seconds, which fits the parsing. Its worked example, though, is wrong. A year has about 31.56 million seconds, so 1500000000 seconds is roughly 47.5 years after 1970-01-01, which lands in mid-2017, not 17.4 years. The 17.4 figure looks like a units slip, since 1500000000 seconds is about 17,400 days. Whatever the cause, anyone checking campaign dates against that note would be misled by decades.

I only need to correct the arithmetic and add "mid-2017" as an easy sanity anchor. The rest of the comment, including the note that the resulting DateTime has Kind Unspecified but is compared with UtcNow, stays as it is. This is a comment-only fix, so runtime behaviour does not change and no caller needs updating. If I add a test, it should pin that a start time of 1500000000 resolves to a 2017 date. The conversion code after the parse still needs a look to see exactly where that assertion belongs.